The UAE Pass tests leave gaps. When someone signs up through UAE Pass with an email that already has an account, nothing checks that the account is linked only after the existing password is entered. A wrong password should show "The user name or password is incorrect." and leave the user able to retry. Nothing checks that a UAE Pass-linked user can edit their profile and have the new address saved. The menu test also leaves the Ministers page with the generic back step instead of the page's own back button. These flows need coverage.

The existing UAE Pass test logs in through the web view callback, confirms with the old password and checks that UAEPASSUUID on the stored profile becomes "id-" plus the code. It stops there, so nothing shows that a linked account behaves as a normal signed-in user. I'll continue that same session. I open the menu, edit the profile, pick an emirate and residency type, type an address and save. Then I assert that "My applications" comes back and that AddressFlatDetails in the store holds "Villa 3, Al Ain". Reusing the session costs less than building a second linked account and tests the state right after linking.

The sign-up route is a separate path. After the UAE Pass callback the user cancels the prompt, accepts the terms, taps Reister and confirms. When the email is already registered, the app should ask for that account's password. I seed the account with AddAccount while holding the AppSession.Store lock, because other tests share the store. Then I enter a wrong password and assert the incorrect-credentials message. After that I go through the confirm and register steps again with the right password and assert both "My applications" and the linked UAEPASSUUID. The test does not assert the UUID's state between the two attempts, so it only pins down the failure message and the eventual link. A stronger check of that middle state could come later.

In the menu test, leaving the Ministers page with the generic "back" step probably skips the page's own btnBack. I'll tap btnBack instead, so the test then asserts that the privacy policy page still opens from the menu. The later "back" step, after the privacy page, stays as it is.